At the end of a level, if the player skips the medal counter in the short window after its percentage has reached the shield value but before the medal's metal is added, that metal is counted twice. The skip should credit the medal's metal exactly once, whenever it happens.

In TextIncrease, Update ticks the percentage up to the shield value and then, probably by a delayed Invoke, schedules "AddMetal" to credit the medal's metal. Skip stops the counter sound, jumps _percent to _shield, sets the text and also counts the medal's metal itself. If Skip runs after the count has finished but before the pending AddMetal fires, both paths add metal, so the player gets it twice. The simplest fix is to have Skip call CancelInvoke("AddMetal") before it does its own accounting, since Skip is now the one counting the metal. Adding a flag to AddMetal would also work, but cancelling the scheduled call keeps one owner for the metal and touches less code. A skip before the count finishes is probably unaffected, because nothing is scheduled yet.

The end-of-level test should pin down this window. It runs until the medal text reads "100 %", calls Skip, waits for all counters to finish, then runs about 1.1 seconds longer so any stray invoke would have fired. It then asserts that MetalCounter.CurrentValue is 20 and not doubled.